Several small faults in the main movie form need fixing. In any view other than "Detay", opening the browse window for the selected movie loads the wrong IMDb page. Adding movies from a file can behave as if the last add was a manual one. After choosing to edit a record, the button that clears its contents stays disabled. On Mono, pressing Return or Escape while editing a cast entry hides the box but never applies or cancels the edit. All four should behave as they do on Windows and in the detail view.

When the browse window opens, the code reads the movie name and IMDb id from the selected row of lst_movie. In "Detay" the name comes from subitem 2 and the id from subitem 13. In other views the name comes from the multi-line caption in subitem 0, with line breaks shown as "-", but the id comes from subitem 11. That index is wrong. As far as I can tell the id is at 13 in every view, so the fix is to read 13 in both branches and update the comment to say so. I still want to check how the non-detail rows are filled, to be sure 13 holds the id there too.

The cast editor works through LostFocus. KeyPress sets bCancelEdit, marks the key handled and hides TextBox1, and LostFocus then commits or discards. On Windows, hiding a focused control moves the focus, so LostFocus fires. Mono does not move it, so the edit stays pending. I could move the commit logic into KeyPress, but then it would exist in two places. It is simpler to call lst_cast.Focus() right after hiding the box in both the Return and Escape cases. LostFocus stays the only place that applies the result, and on Windows the extra call does nothing harmful because the focus has usually moved already. I will reword the summary comment to explain why the call is there.

The other two fixes are state bugs. mnu_dosyadan_ekle_Click calls DosyadanEkle without clearing ElleEkle. That flag probably marks a manual add, so a value left from an earlier manual add can carry into the file-based path. Setting it to False first makes the file path start clean. In the edit handler, a non-empty txt_movie_record_id enables btn_kaydet and mnu_kaydet and calls DuzenlemeAc, but not btn_icerik_temizle. Clearing a form that is open for editing is a reasonable thing to allow, so that button should be enabled there as well. I should check whether DuzenlemeAc or the save path disables it again.

Tests should check these cases. In a non-detail view, the browse window navigates to the title whose id is in subitem 13. On Mono, Return commits a cast edit and Escape leaves the old text unchanged. Adding from a file after a manual add follows the file path. The clear-contents button is enabled once editing starts.